When building relations between loaded tables from the Oracle constraint metadata, composite foreign keys come out wrong. Only one column of a multi-column key ends up on the child side, and the order of columns on the parent side is not reliable, so relations either fail or match the wrong rows. Also, as soon as one foreign key points to a table that is not in the DataSet, every remaining foreign key for that table is skipped. I want all relevant relations built with their full, correctly ordered column lists. Separately, the shared schema cache sometimes gets initialized twice when callers arrive at the same moment.

The constraint metadata is loaded once into the static TableSchemas DataSet under the name USER_CONSTRAINTS. The query joins USER_CONSTRAINTS with USER_CONS_COLUMNS and returns owner, table, column, constraint name, type and R_CONSTRAINT_NAME, ordered by COLUMN_NAME. It does not return the column's position inside the constraint. When relations are built, each foreign key row of the current table looks up the rows of the referenced constraint to get the parent columns. On the child side it adds only the single COLUMN_NAME of the row it is currently on.

For a composite key this gives a mismatch. The parent side can have several columns, sorted alphabetically. The child side has one column, or columns in whatever order the rows happen to be visited. Alphabetical order is not constraint order, so even when the counts agree, the pairing between parent and child columns can be wrong. The cure is to fetch USER_CONS_COLUMNS.POSITION in the relation query. Both sides then sort by it: the referenced-constraint Select and a new Select that gathers every column of the child's own constraint, filtered on TABLE_NAME and CONSTRAINT_NAME. Position is what Oracle uses to pair the columns, so sorting on it lines them up. I keep the outer ORDER BY as it is and pass "POSITION" as the sort argument to DataTable.Select, which avoids disturbing the code that depends on the current ordering.

The loop also uses break when the referenced constraint is missing or its table is not in dst. That ends processing for all remaining foreign keys of the table, even though one unresolved reference says nothing about the others. It should be continue.

Composite keys bring an edge case. The outer loop still visits one row per column, so the same constraint comes up several times. The CurHt.Contains check is meant to stop it being added twice. But CurHt is created fresh inside the loop body, so that check probably never fires across iterations. I need to look at how the code after this point names and adds the DataRelation, to see whether a repeat visit throws or is skipped there. I am not changing that handling here, but it is the next thing to verify. Columns missing from CurTab would put nulls into CurArr, which is the same risk as before.

The schema initialization has a check-lock race. Two threads can both see zero tables, and then each one runs InitTableSchemas in turn inside the lock. That adds the same named tables twice. A second count check inside the lock gives the usual double-checked pattern, and it is needed in both entry points that share this code. The TableSchemas == null half of the outer test is not reliable, because locking on a null reference would throw anyway. The object is created statically, so I leave it alone.

A test should load a schema that has a two-column foreign key whose column names sort in a different order from their constraint positions. It should then assert that the relation's ParentColumns and ChildColumns both have length two and pair up in position order. A second case should put an unresolvable foreign key before a resolvable one on the same table and check that the resolvable relation still exists. A concurrency test should call both entry points in parallel on a cold cache and check that each schema table exists exactly once.